In the ladder editor controller, the two places that look up a POU composite argument grid, by model position and by view position, keep the result as a plain LadderCellBase even though it is always an argument grid. The local variable's type should say what the lookup returns, so the vertical-line checks read plainly and the code keeps compiling against the current lookup signatures.

Both the model-position path and the view-position path call PouCompositeCellOperator's GetPouCompositeArgGridByModelPos or GetPouCompositeArgGridByViewPos and store the result in a LadderCellBase local. They then test whether it is a VariableArgGrid. For a variable argument grid, a non-first row gives CANT_WRITE_VLINE and the first row gives CIRCUIT_ELEMENT_UNEDITABLE. Storing the result as the base cell type hides that the lookup deals only in argument grids. If the lookup methods now return ArgGrid, the wide local still works but says less than it could. Retyping both locals as ArgGrid fits the method names and keeps the "as VariableArgGrid" test working, because VariableArgGrid is probably a subclass of ArgGrid. That is worth a check.

I want both call sites to change together, so the two paths stay the same. Related controller files are moving to the qualified GridModelCommon.BlockType at the same time, which points to a shift in namespaces and signatures. I still need to check whether ArgGrid resolves without a new using directive in this file. A null result should still fail the type test the same way. A test should confirm that both error codes still come back for variable argument grid rows.